On the site equipment details screen, if a piece of equipment has no make and the user opens its make list, then leaves with the back button without picking anything, the screen does not come back cleanly. The make should stay empty, the user should land on the same details page, and no save should be offered. An accidental tap on the make field should change nothing.

In the view model's handling of the result from the selection list, one branch deals with a returned selection. The fallback branch, with the comment "no returned selection but an initial item present", restores Make and Model from selectedListParameter.InitialSelectedItems. That fallback is a bare else, so it also runs when no initial item was ever passed. That happens when the equipment had no make. Backing out then probably touches a null InitialSelectedItems, or sets Make and Model wrongly and marks the page dirty. Narrowing the else to require InitialSelectedItems is not null makes the code match what the comment already says. With no return and no initial item, nothing is changed. I am not adding a separate guard inside the branch because the condition belongs on the branch itself.

The test goes in the existing job test after the edit to RTU-1. It opens EF-1, which was added without a make, taps MakeTappedCommand, waits for the SelectionListPage items to load, and sends the back button. It then asserts that the very same ViewSiteEquipmentPage instance comes back, that Make is still empty, and that CanSave is false.